Several annotation classes, including free text, ink, shape, dimension, stamp, line, text markup, polygon, polyline, file attachment and redact, cannot be built directly from a document and a native annotation pointer. Code that already holds a native annotation of a known kind cannot wrap it as that kind, so callers lose the type-specific members. Each of these classes should accept a document and its native annotation at construction, the same way the markup base does, so typed wrappers can be created wherever a native annotation turns up.

Today FreeTextAnnotation, InkAnnotation, ShapeAnnotation and DimensionAnnotation declare no constructors of their own, even though their members read m_pAnnotation and cast it to the specific native type. Casts like (CPdfShapeAnnotation*)m_pAnnotation and PdfDimensionAnnotation() only make sense if the object was created around a native annotation of that kind. MarkupAnnotation clearly accepts a Document and a CPdfAnnotation*, because each subclass can forward to it. The missing piece is that the subclasses do not pass that pair through, so a caller cannot write new InkAnnotation(document, ptr).

The plan is to give every concrete subclass a public unsafe constructor taking (Document, CPdfAnnotation*) that just calls base. Along the chain that is ShapeAnnotation to DimensionAnnotation to LineAnnotation, plus BasePolylineAnnotation to Polygon and Polyline, and TextMarkupAnnotation to RedactAnnotation. Every layer needs the same pair, or the deeper classes cannot chain. BasePolylineAnnotation is abstract, so its constructor is protected. I keep one shared signature and no per-type native pointer, so each class keeps its own cast helper. A factory that already has a CPdfAnnotation* can then pick the right class without converting pointers. The constructors do no checking. A pointer of the wrong native kind would only fail later inside the cast members, so callers must match the type. I am also renaming the local in WidgetAnnotation's field setter to pField, to match the pointer naming used elsewhere. Behaviour is unchanged: null still goes through when value is null.

Tests should build each subclass from a native annotation of the matching kind. They should check that type-specific members, such as ShapeAnnotation.SetInteriorColor or InkAnnotation.IsEmpty, reach the native object without error. They should also confirm that setting the widget's form field to null still works.